On a freshly created entity, assigning a value to a property is silently lost when that value equals the field's starting value. Examples are 0, false, or -1 for keys that start at -1. The field is not marked as changed and is still reported as null, so the next save skips it or writes NULL, even though the caller set it explicitly. This shows up across the Lanlero entity classes and corrupts records that legitimately need a zero, false or -1. An explicit first assignment should always count. Re-assigning the value a field already holds later should still change nothing.

Today every value-type setter in these entity classes guards on inequality alone. Examples are _portalOdkazId, _portalSouborId, _portalTextBold and _portalZobrazit. When the incoming value differs from the backing field, the setter sets the matching Changed flag to true and the Null flag to false. Otherwise it does nothing. A new instance starts with its backing fields at type defaults, or at -1 for some identity keys, and with its Null flags true. So writing PortalPoradi = 0 or PortalTextItalic = false on a fresh record leaves the field flagged null and unchanged. The comments in the code even describe this as intended. From the caller's point of view, though, it is data loss: the save logic never sees the column.

The root cause is that the setter treats "the value didn't change" and "nothing was ever assigned" as the same state. The class already tracks the difference, because the Null flag is true exactly until a real assignment happens. The cheapest fix is to widen each guard to fire when the value differs or when the field's Null flag is still set. The first assignment then always marks the field, and after that Null is false, so repeat assignments of the same value stay no-ops, as they are now.

I considered adding separate "has been set" flags, or removing the equality check entirely. Separate flags duplicate what the Null flags already mean. Dropping the check would mark every column dirty on each redundant assignment, which changes save behaviour for loaded records. Reusing the Null flag keeps the fix to one extra condition per setter. It also matches the pattern the NoChange methods probably rely on.

There are edge cases to watch. A record loaded from the database should probably have its Null flags cleared by whatever populates it, so ordinary re-assignment of the stored value still records nothing. That still needs a look in the loading code. Fields explicitly set to null through a null-setting path will have Null true again, and the next assignment, even of the same underlying default, will now be recorded. That seems right. Identity keys starting at -1 are one such case: assigning -1 now marks the key as changed, so the insert path needs checking to make sure it doesn't try to write an identity column. The same guard has to go into every entity class with this setter shape, including the sekce, usr odkaz, page par, usr nast, menu binding, doplněk and rada typ classes. The comments that describe the old behaviour need rewriting too.

Tests should pin down four cases. On a new instance, assigning the default (0, false, -1) sets Changed true and Null false. Assigning the same value again after that leaves the flags as they are. Assigning a different value still marks the field. And a field never assigned stays null and unchanged.